Several methods in the search runner and related search and scoring code put a value into a local variable and then return that variable immediately. This adds noise without adding meaning. Tidy these spots so each method returns its value directly, with no change in behaviour.

In SearchRunnerNew, GetHitCollection picks either _decoyHits[decoyTrial] or _hits into a local named col and returns it. GetTargetHitsPair builds a TargetHitsPair from Target, Hits and the flattened DecoyHits into a local pair and returns that. Neither local is used for anything else. The same shape shows up elsewhere: the decoy-hits getter, the Results construction, the validator call in the MS1 PTM finder, and the DiscreteProbabilityModel convolution helpers. I'll fold each one into a direct return in the same pass so the codebase stays consistent.

This is purely cosmetic. The expressions and their evaluation order stay exactly as they are. The decoy getter still hands out the live collections rather than copies, and SelectMany still flattens every trial. I keep the explanatory comments. No new test is needed. The existing tests around target/decoy hit pairs and scoring should still pass unchanged, and that is the check worth running.